Listing a closed tab billed to a remote account fails when the remote reservations service does not return that account. Such rows should still show "Allocated To Remote Account" rather than crash. Charging a product with no modifier list also fails and should just produce the product line with no modifier lines. Staff pricing on employee tabs should also use the storage area of the item being charged; today it looks up a value that has not been set yet.

When building allocation rows for a remote account, the code looks up the account in `accountList` with `FirstOrDefault`. `POSRemoteResAccount` is a struct, so a miss gives a default value, not null, and its `AccountNumber` is null. The check then calls `.Trim()` on that null and throws. Using `string.IsNullOrWhiteSpace(vr.AccountNumber)` covers null, empty and whitespace-only values in one test. I prefer that to comparing against `default` or adding a separate null guard. On a miss the row keeps its existing "Allocated To Remote Account" text. I'll correct the comment so it says this, instead of only noting that the number may be null.

In the charge path, a non-zero price on a tab with `TableAccountID > 0` goes through `EmployeeAccounts.GetStaffAmount`. The call passes `tran.StorageAreaID`, and the existing comment admits that field is still unset on `tran` at that point. The storage area is already known on `pProductChargeStruct`, so I'll pass `pProductChargeStruct.StorageAreaID` and drop the outdated remark. Later in the same method, `pProductChargeStruct.ModifierList.Count` is read with no null check. Earlier code in the method already guards `ModifierList != null`, so I'll add the same guard there and remove the comment that flags the problem.

For tests, I'll extend the remote-account test with a second closed tab whose `ExternalAccountID` (778) is not among the service's accounts. It should list the Tea line followed by an "Allocated To Remote Account" credit row. The product-charge test should leave `ModifierList` out entirely. It should still save and return only the product's own transaction. I'm not adding a dedicated test for the storage-area argument here, though it probably deserves one.